On an Xperia with a slide-out keypad, if the slider opens while the left on-screen stick is held to walk, the player keeps moving on the stale stick input. The stick's movement should stop when the keypad opens, and the D-pad should then take over walking.

The existing Xperia test covers only the stick layout: sliding closed shows ThumbLeft and ThumbRight. Nothing covers the handover when the slider opens while a touch is still driving the left stick. My guess is that the stick's stored direction outlives its hiding, so the player keeps walking after the touch lifts, and the D-pad input may add to it or be masked by it. The stick's state and the player's movement input should be cleared when the keypad appears. Blocking keys while the stick is active would be the wrong fix, because the keypad has to win.

The test should touch at 150,150, drag up to 250 so the stick walks, slide open, then release the touch. It records z, waits half a second, and asserts z holds to within one decimal place. Then holding UpArrow for half a second must move z forward by more than 1. EngineHost.Errors must stay empty. Other handlers probably need a look for the same leftover stick state.